Job search paging is shaky: the search endpoint accepts startAt and maxResults that are not necessarily ints and narrows them with a cast, so an oversized value can silently turn into a different page or page size. Paging values should be whole ints from the start, with defaults unchanged.

Today SearchJobs builds the ParameterSet by taking searchReq.startAt and searchReq.maxResults, applying the defaults of 0 and 50 when they are missing, and then casting with (int). The comment says the casts exist so the request fields need not already be int. That is the weak spot. An explicit narrowing cast does not complain, so a value outside int's range is not rejected and reaches the repository's QueryDocIds as some unrelated number. I could replace it with a checked cast or clamp the value here. But then the controller owns validation that belongs in the request contract. I'd rather declare the paging fields on JobSearchRequest as int?, probably in the model file. Then the binder refuses bad input before it reaches this method, and the assignment becomes a plain null-coalesce with no cast, so the comment about casts goes too.

In the repository I'm also renaming the unclear locals xx and xc to docIds and total. Their behaviour stays the same.

Tests should pin three things. An omitted startAt and maxResults still give 0 and 50. Explicit values pass through unchanged. An out-of-range number in the body no longer becomes a wrapped page.